Several string.Format calls in the floor-plan and table-handling code wrap every argument in an explicit (object) cast. The casts are noise: they make the SQL cleanup statements and the terminal-not-found message harder to read and suggest a conversion that does not actually matter. I want these calls written in the plain, idiomatic form with the arguments passed directly, while keeping exactly the same runtime behaviour. The SQL text, the DAL filter strings and the POS info message must come out byte-for-byte identical to today.

Four calls currently cast each argument to object before handing it to string.Format. The first is the delete from Mobile_Orders by objectData.TableID. The second is the App.POSInfo message built from Language.Get and usedTable.TerminalNumber. The third is the SalesOrderID filter passed to SalesOrderDetailDAL.IsExist. The fourth is the combined delete of Mobile_ItemsOptions, Mobile_Items and Mobile_Orders keyed on tag.Id. The casts do nothing useful. string.Format already takes object parameters, so value types are boxed implicitly and reference types convert without any work. The explicit cast only adds clutter to lines that are already long, especially the three-statement cleanup query.

I am only dropping the casts and leaving the format strings, the argument order and the surrounding logic alone. I do not want to switch to interpolated strings or restructure the queries. That would touch the exact text of the SQL and the message, and that text is the very thing this cleanup must not alter. Keeping string.Format means each call still binds to the same one- or two-argument overload and produces the same output.

The one case I need to think about is overload resolution. A single argument whose static type is an array of a reference type would bind to the params object[] overload once the cast is gone, and its elements would be spread into the placeholders. That would change the result. So I need to check the declared types of TableID, SalesOrderID, TerminalNumber and tag.Id. They are probably scalar ids or strings, and Language.Get probably returns a string, in which case nothing changes. Null values behave the same with or without the cast, since string.Format renders a null object argument as empty in both forms. Nothing else in the file has to change as long as these types check out.

A test should pin down that the generated strings are unchanged. That means the delete statement for a sample TableID, the "SalesOrderID='…'" filter, the cleanup batch with the id repeated in all three statements, and the terminal message with its trailing space. Comparing these against the current output for a few representative ids, including an empty or null one, is enough to show the cleanup is purely cosmetic.